Coaching tips always show the fixed text they were built with, so a page cannot adjust what a tip says at the moment it appears. The playlist page needs to replace the first slide's message and button text for the empty-playlist and offline add-to-playlist tips.

Today `CoachingTipPresenter.PresentAsync` resolves the tip's presentation payloads. When they are non-null, it builds a `CoachingTipLottieViewModel` from them straight away. Nothing outside the presenter gets a chance to touch the tip first. The slide `Message` is also get-only, so it cannot change after construction. I want a hook that runs synchronously just before the view model is built, which is the last point where the texts can still be changed.

I will expose a `Presented` event on `ICoachingTipPresenter` and raise it with the tip itself as the arguments. For that to work, `CoachingTip<T>` has to derive from `EventArgs`. If a tip does not derive from it, the event passes `EventArgs.Empty` instead, so listeners must type-check the argument. I prefer this to setting the texts when the tip is constructed, because the playlist page only knows its own state at presentation time. It also avoids pushing page concerns into the presenter.

Several other pieces have to change with it:
- A non-generic `ICoachingTip` with `BarPayload` lets a listener work on a tip without knowing `T`.
- The slides get `PopulateMessage` and `PopulateButton`.
- Test fakes of the presenter must implement the event.

Tests should pin down three things:
- The event fires once, with the tip, before the view model reads the texts.
- It does not fire when the payloads are null.
- Tips whose payload is not a list of slides yield a null `BarPayload`.

The edits probably persist on the tip object after it is presented, which needs a look.